Three UI test classes each carry their own private helpers for finding a row in the docked property window by its label and typing a value into it. The label editor tests and the device configuration document tests have near-identical copies of what the property grid tests already do. The copies differ in small ways, such as the culture passed to the converter, which risks the tests simulating user edits inconsistently. I want a single shared way to locate and edit a property row, used by all three, so that the simulated typing behaves the same everywhere and lives in one place.

Today LabelEditorTests has a static Find that walks GridItems recursively, plus an Edit that climbs from the selected item up to the root, finds the row, selects it, and sets the value through the PropertyDescriptor converter using CurrentCulture. DevConfDocumentTests has its own Find and a SetProperty that goes through its Property helper and converts with a null culture. The property grid test class already has a Find(XmlPropertyGrid, string) that climbs to the root the same way, and an Edit documented as selecting the row, converting the text and setting the value. The only reason the copies exist is that those two methods are private.

So I make PropertyGridTests.Find and PropertyGridTests.Edit internal and call them from the other two test classes. I could go further and move them into a new shared helper class. But the property grid tests are the natural owner of "what the grid does with typed text", and widening the visibility is the smallest step. Everything sits in one test assembly, so internal is enough.

In LabelEditorTests the three Edit calls become PropertyGridTests.Edit with the same arguments, applied to Editor().xmlPropertyGrid1. Once the local helpers are gone, the System.ComponentModel and ElveRo.PG5.XmlPropertyGrid usings are no longer needed. I remove them so nothing unused is left behind, assuming nothing else in the file still needs them. In DevConfDocumentTests, Property keeps its null check on SelectedObject, because callers poll it until the window shows something. It now delegates the lookup to PropertyGridTests.Find and still selects the found row. SetProperty disappears in favour of PropertyGridTests.Edit on m.xmlPropertyGrid1.

One behavioural detail: SetProperty passed a null culture to ConvertFrom, while the label editor's local Edit used CurrentCulture. I should check in PropertyGridTests what culture Edit actually passes. Values like "170", "512" and "Yes" should probably convert the same either way, but I want to confirm it. Another edge case: the shared Find starts from SelectedGridItem, which would fail if nothing is selected. The DevConf callers already guard with Property(...) == null before editing, and the label editor tests check Editor() first, so that ordering has to stay.

No new test is needed. The existing tests are the check: the label editor multi-select edit still shows "Pump" on the third label, the save and close prompt flow still works, and the DevConf load5v, codetextmemory and passwordenabled edits still dirty the title and produce the same validation messages. If any of these fail, it points to a difference between the old local helpers and the shared ones.